The OD picker code in this data class is hard to read. In GetODpickerOptions, the list named oD_mmList actually holds nom_dia, the English labels, and not millimetre values. A comment has to warn readers about this. The loop that builds the metric list calls each out_dia string oD_mm. Several loops also cast each weight or inner-diameter item to Double into a throwaway local just to call ToString. I want names that say what the data is and no needless steps, so the next person can change this code safely. The picker contents for English and Metric must stay exactly as they are today.

GetODpickerOptions reads rows and pushes item.nom_dia into oD_mmList and item.out_dia into oDList. It drops empty strings and takes Distinct of each, relying on the SQL sort so that first occurrences keep their order. It then copies the nom_dia list into Common.odPickerValuesEnglish and Common.innerOdPickerValuesEnglish, and turns the out_dia strings into metric values through UnitConversions.ConvertToMetric with "in". At the end it returns the nom_dia list for "English" and the converted list otherwise. The logic is fine. The trouble is that the "_mm" suffix suggests millimetres, when that list is the English nominal-diameter label. A comment exists only to undo that confusion, and the loop variable oD_mm repeats it for out_dia values.

My plan is to rename the list and its Distinct copy to nomDiaList and nomDiaTempList, and to rename the loop variable to outDia. I will also cut the comment down to a plain statement of what each list holds. I am not going to restructure the method: merging the two parallel lists into one tuple list, for example, would change how Distinct works on each column on its own. The two lists can end up with different lengths after deduplication, and that behaviour should not move during a readability pass. oDList and oDTempList keep their names. They already match the out_dia source, and a rename there would only add churn.

The other cleanup is in the weight and inner-diameter loops over linWTListOfDegree and innerDiaListOfDegree. Each one casts item to Double into a local such as linWt_double or innerDia_double and then calls ToString on it. I want to call item.ToString() directly. Before I do, I have to confirm the element type of those collections. If they are typed as double, the cast does nothing and the output is identical. If the elements are boxed doubles behind object, the runtime ToString is still the same. If they held some other numeric type, though, the explicit cast currently changes or rejects the value, and removing it would change formatting. I will check how those lists are built before I drop the casts.

Edge cases are mostly about keeping things as they are. Empty strings are still removed after the ToString calls, so nothing changes there. Convert.ToDouble on outDia works as before. The English picker lists still get separate ToList copies, so editing one list does not change the other. The unit check still picks nomDiaTempList for "English" and oDTempList for everything else.

This is part of a wider naming tidy across the project, and the other files get the same treatment. The home-screen row model becomes HomeListItem, since it is a row model and not a view. The custom picker row's l, r and u layouts and its BindingContext temp variable get descriptive names. The capacity calculation's temp1 and temp2 become capacity and reverseCapacity, and its unused conversion coefficients go. Because oD_mmList, oD_mmTempList and the loop variable are all locals, no callers need updating in this file. Renaming HomeListView, however, means every cast and construction site has to follow, including any binding or template that refers to the type by name.

A test should pin down the output of GetODpickerOptions for a fixed tube type under both "English" and "Metric". It should check the order and contents, and also that Common.odPickerValuesEnglish and Common.innerOdPickerValuesEnglish are equal to each other but are separate list instances. For the weight and inner-diameter methods, a test should compare the string lists against known values, such as whole numbers and fractional values, so it catches any formatting change from dropping the cast.